The vehicle spawner and the vehicles read game state (score, game-over flag, continue flag, music and score flashing) and saved settings (first-open) through their own stored references. Other parts of the game, including the new headless host that drives the game from standard input, reach that same state through shared access. With two routes to one state, the spawner can break or read stale values when run outside the usual scene wiring. Every part of the game should read and write one shared game state and save data, and gameplay should stay exactly as it is.

Today CarManager goes through a `gv` reference for everything about the running game. It uses `gv.core.gameIsOver`, `gv.core.hasUsedContinue`, `gv.core.ToggleMusic`, `RestartMusic`, `FlashScore` and `gv.score`. It goes through a `pd` reference for `pd.saveData.firstOpen`. Car does the same with `gv.score` and `gv.core` when a vehicle clears its exit line or crashes. Other code already uses static access. The host resets `GameVars.score` directly. BaseButton routes taps to `GameVars.CoreInstance.ButtonClick`. `Util.Vibrate` checks `PlayerData.saveData.haptics`.

The trouble is that the spawner and vehicles depend on per-object references. They only work if something fills those references before the first spawn or score. The host builds and steps the scenes itself. Relying on that wiring is fragile, and it leaves two ways to name one piece of state. I want CarManager and Car to use the same static entry points as everything else: `GameVars.CoreInstance` for the core, `GameVars.score` for the score, and `PlayerData.saveData` for saved settings.

I could keep the fields and make sure they get assigned early enough. But that keeps the duplicate routes, and it leaves an ordering hazard if a spawner runs before the assignment. Going straight to the statics removes the question. The `gv` and `pd` field declarations, and wherever they are set, probably become dead code. That part of the file still needs a look so nothing keeps a stale reference. Other scripts not in front of me may also still use the old route and need the same treatment.

The logic itself must not move. On restart with a continue, `speedIncrementer` drops by 0.5, floors at 0, and the score is kept. Without a continue, the score and `speedIncrementer` reset to 0 and `hasUsedContinue` goes false. `gameIsOver` is cleared in both cases. Then either a delayed car with music toggled on, or an immediate car with music restarted. `SendCar` must still return early when `gameIsOver` is set. That matters because an `Invoke("SendCar", ...)` can already be pending when a crash ends the game. On first open, left and right speeds still drop by 0.2 and up still gains 0.25. Only the forced pair is sent automatically. A vehicle scores at most once per spawn, and no vehicle scores once the game is over.

A test run through the host should pin these down. A new run should start at score zero. Each vehicle crossing its exit line should raise the shared score by exactly one. A crash should end the game and stop further sends. Restarting without a continue should reset the score, and restarting with a continue should keep it and set the continue flag. A first-open save should still get only the two forced vehicles with their fixed sprites, 1 then 0.